The scripted village and building-window screenshot tests pick building types and resources by bare numbers. They call 2 "house", 30 "barn", and 37 "clinic", and they fill stores with a loop that runs to a hard-coded 16. A reader cannot tell which building a call means without looking up the definitions. If a type id moves or a resource is added, these tests quietly place the wrong building or leave a store unfilled. The tests should refer to building types and the resource count by name, and the village they set up and the shots they take should stay exactly the same.

The village test fills every store of my realm to 5000000, sets the hall to level 7 and grants land around the capital. It then calls `put` with raw type numbers: five of type 2, three of type 3, one each of 4, 5, 7, 28, 30, 6 and 8, and after clearing `done` one more of type 2. The later steps work the same way. The sights table pairs captions with 6, 30, 8 and 2. The market lookup compares `Buildings[i].Type == 7`. The window test fills stores to 500000 and calls `PlaceFree` with numeric first and third arguments. The build-list step probes `CanBuild(Me, i, 3)` and confirms with `World.DefOf(3)`. Every number is a building type, and 16 is meant to be the number of resources.

The trouble is that none of this says what it means. The captions next to the numbers are the only hint, and the third argument of `PlaceFree` often differs from the first. The barn is placed with 3 as its third argument and the livestock farm (34) also with 3, and only a name makes it plain that this is the Farm type. A stock loop bound of 16 also breaks silently if the resource table grows. The sibling test files are getting the same treatment, with `World.Farm`, `World.House`, `Res.Count`, `Res.Iron`, `World.MaxUnits` and `World.TickMs`. So I will switch this file to the same names rather than adding local aliases or a private lookup table. A local table would only duplicate the mapping and could drift from it.

The substitution has to be a literal one-to-one mapping. 2 is House, 3 is Farm, 4 is LumberCamp, 5 is Quarry, 6 is Barracks, 7 is Market, 8 is Shrine, 28 is Blacksmith, 29 is DrillGround, 30 is Barn, 31 is Altar, 34 is LivestockFarm and 37 is Clinic. I need to check each constant's value against these numbers, not trust the names alone. The "forge" window already uses 28 and the forge test in another file treats 28 as the blacksmith, so that one agrees. One oddity I keep as it is: the sights entry captioned "drill" searches for type 6, which becomes `World.Barracks`, not `World.DrillGround`. Changing what is searched for is outside a renaming pass, so the shot stays as it is. The levels passed to `PlaceFree` (8, 5, 4, 3, 1) stay numeric because they are levels, not types. The `Type == 0` empty-plot checks elsewhere are not type ids in this sense either, so I leave them alone.

The loop bound needs care. Replacing 16 with `Res.Count` only keeps behaviour if `Res.Count` is 16, or if `Stock` is sized from the same count. If `Stock` is a fixed array of 16 and `Res.Count` were larger, the loop would run out of range. I should confirm that `Stock` is sized by `Res.Count`, or at least that the two agree.

The other view test files need the same pass so the naming is consistent. I also want to search the project for any remaining literal type ids in the view layer that were missed, for example `Type == 1` for the hall in the flag code.

To check the result, the village test should log the same building count as before. The house, barn, shrine and barracks sights should resolve to the same cells, and no "at -1" logs should appear where before there were none. The window test should produce the same set of window screenshots. A small assertion that each named constant equals its former number, and that `Res.Count` equals the length of `Stock`, would pin the mapping down.